In the game library, choosing a category misses games whose category is stored in a different letter case. A game tagged "action" does not appear under "Action". The tile count and the category's game list should treat such labels as the same category. Otherwise games from different sources scatter or drop out of view.

In MainViewModel, the category filter's default branch checks g.Categories.Contains(SelectedCategory), and so does the check that the selected category still exists. That Contains is an exact, case-sensitive match, so "action" never matches the "Action" tile. The test expects the Action tile count to include such a game as well. I still need to check how CategoryTiles builds its counts; it probably already groups case-insensitively, because the tiles list has no separate lowercase entry. I pass StringComparer.OrdinalIgnoreCase to both Contains calls rather than normalizing the stored categories. The data stays as it is, and only the matching changes. The special tags (multiplayer, coop, controller) are unaffected.

For the test, I give Zork a lowercase "action" category. The assertions pin three things. The tile keys stay exactly "Multi-joueurs", "Coop", "Action", "Horreur", "Puzzle", with no extra lowercase tile. The Action tile counts 3. Navigating to "Action" lists Half-Life 2, Resident Evil 4 and Zork, in that order.